In the VS scene setup, the TweenPosition components taken from item0 and item1 sit in locals named tween1 and tween3. The numbering doesn't match the items, which makes the code misleading to read. Rename them so each name clearly says which item's tween it holds, with no change in behavior.

In VSScene, the code positions item0 and item1 and then gets the TweenPosition on each, stored as tween1 and tween3, and disables both before the player texture is loaded. Nothing in the names ties them to their items. The gap from 1 to 3 also hints at a missing tween2 or some ordering that isn't there. Someone reading it has to trace back to the GetComponent calls to learn that tween1 belongs to item0 and tween3 to item1. I'll rename them tweenItem0 and tweenItem1 so each mirrors the object it comes from.

This is a purely local rename. The two GetComponent calls and the two enabled = false assignments are the only uses I'm updating, and I should check whether later code in the method refers to either old name. It fits with the similar renames of vague locals elsewhere in the project, such as s0, e_label and winSprite0. Behavior doesn't change, so there's no new test to write beyond confirming it compiles and the VS screen still shows both items without animating.